The private helper in XBaseObject that shows or hides damage-state effects according to hp thresholds is misspelled as "Refesh". That makes it hard to find when someone searches for "Refresh", and it reads like a mistake. Please correct the spelling everywhere it is declared and called. Behaviour must not change: effects should still refresh on preset hp, on damage and on healing.

The method RefeshHpState takes the max hp from TotalHp and turns the sdata percentage thresholds, such as state_hp_0, into absolute hp values, then toggles the effects. It is called in three places. One is right after hp is clamped to a preset default. One is after damage is subtracted, before hp is floored at 0. One is at the end of the heal path, after ShowAddLife. The only problem is the misspelled name. I rename the declaration and all three call sites together so nothing points at the old name. I leave the call order and the logic exactly as they are.

The method is declared without an access modifier, so in C# it is private. Outside callers are therefore probably impossible, but I still want a project-wide search for "RefeshHpState", in case something calls it by name as a string, for example a reflection or message-based call. If that finds nothing, no other file needs to change. No new test is needed. Compiling and checking that threshold effects still appear and clear on damage and heal is enough.